The song-update code in this form is hard to read because several names say the wrong thing. The progress counter is called a "percent" but actually holds a raw count compared against a maximum. The song-count loop uses a variable named for a count as its loop index, and stores both the KY and TJ totals in a variable named after KY only. A local string has a misspelled name, and one region label doesn't match the function it wraps. Clean up these names so the code says what it does. Behaviour must not change.

The progress field mProgressPercent is misleading. The local-file update path increments it once per imported row. The network path assigns it from receiveCount++. The timer-driven display clamps it to mProgressMax, writes it straight into pgbSongUpdate.Value, and prints it in lblUpdateDate as "{0} / {1}". So it is an absolute value measured against a maximum, not a percentage. I am renaming it mProgressValue, updating the Korean doc comment to say "current value", and changing every reference: the reset, both increments, the clamp, the Value assignment and the label format.

The count block after the download has the worst naming. The loop runs songCount from 0 to 1 and uses it to fill songType with "ky" or "tj". Each table's count(*) lands in songCountKY, even on the TJ pass, and that value then goes to the config UPDATE and to Common.SongCountTJ or Common.SongCountKY. The loop does work, but anyone reading it would assume songCountKY only ever holds KY data. I am making the loop index a plain i and using songCount for the fetched total. songCountKY becomes redundant, so I am dropping it. The declaration order changes to receiveCount, songCount and then i, all still zero-initialised.

I thought about going further, for example replacing the two-pass loop with a fixed array of table names, or parameterising the SQL the way the insert path does with cmd.Parameters. I am not doing that here. This is meant to be a pure rename with no behaviour change. Rewriting the control flow or the SQL strings would mix in risk that deserves its own review. The string.Format queries, the config codes built as SongCount plus myTI.ToUpper of the type, and the int.Parse of sdr[0] all keep their current form.

Two smaller fixes fit the same goal. The export routine has a local named wirteString, a typo, which becomes writeString in its declaration, its string.Format assignment and the EncryptString call. The region header "SongUpdateFile" sits over a method documented as updating from a file. I am relabelling it "SongUpdateLocal" to match the local-versus-download split. I still need to check that the method name itself agrees with this label. Region names are cosmetic, so nothing breaks either way.

There are a few edge cases. The reused songCount must still be assigned only when sdr.Read() succeeds. If a read fails, the previous iteration's value carries over, exactly as it does today. I am not fixing that here, just preserving it. The lock around the progress display still guards the renamed field. mProgressValue is private, so no other file should reference it. Even so, I should search the project for mProgressPercent and songCountKY to confirm no partial class or designer file uses them.

There is no existing test harness for this form, so verification is manual. A full download should still move the progress bar to the received count, capped at mProgressMax, with matching label text. Afterwards the config rows for KY and TJ, along with Common.SongCountKY and Common.SongCountTJ, should hold each table's own row count. A local-file import should advance the bar once per inserted row, and an export should write the same encrypted lines as before.